When the angle bar's fill is cleared from the top down, the loop starts at a row equal to the texture height. That row does not exist. It also stops one row short of the boundary that the fill-up code uses. The cleared area should cover exactly the texture rows above the current angle's fill level, with no off-by-one at either end.

Today ModifyTextureDown starts i at anglePowerBar_Fill_Alpha.height and counts down while i is strictly greater than height * currAngle / 75. Valid rows run from 0 to height - 1, so the first pass calls SetPixel on a row outside the texture. Because the test is strict, the row at the boundary value itself is never cleared. The comment in the code admits that the first pass is one past the last row. I want the loop to begin at height - 1 and use greater-than-or-equal. Then the cleared range becomes the top row down to the boundary, inclusive. That boundary should be the first row ModifyTextureUp leaves unfilled, though I still need to check that function's exact bounds. I'm keeping the dynamic RuntimeServices operator calls and only changing the operator name from op_GreaterThan to op_GreaterThanOrEqual. The launch power bar's down-fill has the same flaw, so its loop needs the same fix.

One edge case: the boundary can be fractional, so the inclusive test picks the right first row only when it lines up with how ModifyTextureUp rounds. A test should fix an angle, run ModifyTextureUp and then ModifyTextureDown, and assert that no filled pixel remains at or above the boundary row. It should also assert that no SetPixel call ever targets row height.